When File > Batch Run is given a list of saved models with "Save All Results to File" checked, each model's results file does not land beside its model. The name is glued straight onto the folder path without a separator, so the file lands one folder up under a mangled name, and the PDF output has the same fault. A model path that uses forward slashes is also not split correctly. Each run's results (.dat and .pdf) should be written into the model's own folder, named after the model and scenario, so users can find them.

In the batch save block, the code walks back from the end of ProjectPathName until it meets a backslash. It then takes FolderPath as everything before that character, so FolderPath has no trailing separator. The comment says a "\" is added when the scenario name is joined. But where OutputFilePathName and OutputPDFFilePathName are finally built, the code concatenates FolderPath directly with the file name. At that point the name is probably a bare file name, since it was just passed through FileNameWithoutExtension to set ScenarioOutputFileName. The result is something like the folder path run together with "Tanks50_A1.dat", which is a file in the parent directory. The scan also only recognises "\", so a path written with "/" is cut at the wrong place.

I'll keep FolderPath as it is, because the comment and probably other code rely on it having no trailing separator. I'll put the "\" in at the two final joins. The backslash scan in both the .dat and .pdf branches should also stop on "/". Both branches need the same treatment, or the PDF output stays broken.

A batch test should save two small models into a temporary folder and run them as a project-file list with the file output option on. It should then assert that files named after each model with the scenario suffix exist in that folder, and read a value from each to confirm it belongs to its own model. After the batch resets to a new project, nothing removes the last model's lock file from beside the models. So the batch cleanup needs to delete that lock file the way File > New does. The test should assert that no lock file is left behind.